The bridge compares OpenOmsi buses against real LAN players by name or by world position. Player position fields are being renamed to German names, and this duplicate check still reads the old ones. It has to use the new fields, so AI buses that sit on a real player stay filtered out.

The filter in OpenOmsiLanBruecke works out each OpenOmsi bus's world position. For X it takes Gx times _kachel, adds s.X and adds _ursprung.X. It does the same for Y with Gy, s.Z and _ursprung.Y. It then drops the bus if any real player `l` has the same name, compared case-insensitively, or lies within `Doppelt` of that point. The player's coordinates are read from `l.Wx` and `l.Wy`. The renaming that also affects the Kopfangaben record probably renames these player fields to `X` and `Y`. After that rename, this reference stops compiling.

My fix reads `l.X` in the `double.IsFinite` guard and `l.X` and `l.Y` in the Euclidean distance, and leaves the logic alone. The guard still skips players with a non-finite X, so a player without a known position only matches by name. I should search for any other use of `Wx` or `Wy` that this rename misses. A test should pin down three cases: a bus within `Doppelt` of a player is filtered out, a farther bus is kept, and a player with NaN coordinates matches only by name.